AngleBetweenVectors sometimes returns NaN for vectors that are parallel or opposite, because floating-point rounding makes the cosine land just outside the range Acos accepts. It should return 0 or 180 degrees in those cases so callers get a usable angle.

Both AngleBetweenVectors overloads, the Vector2 one and the Vector3 one, divide the dot product by the product of the magnitudes and pass the result straight to Mathf.Acos. In exact math that ratio is always within -1 to 1. In floats, nearly parallel or nearly opposite vectors can produce something like 1.0000001, and Acos then returns NaN instead of 0 or 180. Clamping the ratio to [-1, 1] before Acos fixes this at its source. Normalizing the inputs first would still be open to the same rounding. I apply the same clamp to both overloads so they stay consistent.

Zero-length vectors are a separate problem. The ratio is 0/0, and since clamping probably lets NaN through, that case likely still gives NaN, which the existing comment already says. I'm not addressing it here. A test should check that scaled copies of a vector, such as (1,1,1) and (2,2,2), give 0 degrees and that opposite vectors give 180 degrees, both finite, for the Vector2 and Vector3 forms.